The configuration service proxy no longer compiles against the updated framework and contracts. The logging entry point and warning method it relies on have changed, the unit descriptor identifies units differently, and the DependencyInjector reference is probably now ambiguous. The proxy should build again and behave as before: wait for created units, and warn and fail when any of them cannot be found.

Right now the proxy gets its logger from LogManager.GetLogger("ConfigurationServiceProxy") and reports missing units with Log.WarnFormat. When added units are resolved, it keys the addedUnits dictionary by unit.UnitId, retries while fewer units than addedUnitsId are found and attempt is under 10, and then throws a TimeoutException if any id is still missing. The updated framework moves the logging API, and the descriptor now exposes Uid, so these calls need to follow. I take the logger from Log.WithContext with the same context name. I have to fully qualify it as Framework.BaseUtils.Logging.Log, because the static field is also named Log and would shadow the type. The warning becomes Log.Warn with the same format string and argument. I still need to confirm that Warn expands the {0} placeholder the way WarnFormat did. Other files now import DependencyInjector as a namespace, so I add an alias here so the name resolves cleanly. An alias is less intrusive than touching every call site.

The subtle case is the dictionary key. The later ContainsKey check against addedUnitsId only works if Uid is the same identifier the ids list carries. If it isn't, every call would time out even when the units exist. A test should pin down three things: units that resolve produce no exception, one missing id logs a warning and throws TimeoutException, and the retry stops after the attempt limit.